The SQL for transfer task and file status in this database code uses bare numbers: 0 and 1 for task status and 3 for file status. A reader has to rely on nearby comments to learn that 1 means the current (playing) task and 3 means a failed file. If the status values ever change, these queries could drift out of step without anyone noticing. The queries should express statuses in terms of the named status values the project already defines. Their behaviour must stay exactly the same.

Right now the method that marks a task as current issues two UPDATE statements. The first resets every other task whose [Status] is 1 back to 0. The second sets the chosen task's [Status] to 1. Further down, the file cleanup deletes rows from [FileToTransfer] for a task, filtered on [Status]=3 in one branch and [Status]!=3 in the other, and also on user or empty user. All of these numbers are hard-coded into string.Format calls. Only the comments say what they mean.

I want to replace them with casts of enum members: TransferTaskStatus.Waiting for 0, TransferTaskStatus.Playing for 1, and FileToTransferStatus.Error for 3. The cast to int matters. Without it, string.Format would write the enum name, not its number, and the SQL would compare [Status] to an identifier like Playing, which breaks the query. I also keep string.Format rather than switching to ? parameters. That would be a larger change than needed here, and the values are enum constants, not user input. I am assuming Waiting, Playing and Error hold exactly 0, 1 and 3. I still need to look at both enum definitions and confirm this, because any mismatch would silently change which rows get updated or deleted. The comments that mention "status 1" and "status 3" can stay, though they now repeat what the code says.

Nothing else should need to change if the enum values match. A test should check that after setting a task as current, exactly that task has the Playing status and the previously playing task is back to Waiting. It should also check that each delete branch removes only the Error rows, or only the non-Error rows, for the given user or an empty user.